Several methods in this surveying drawing code use local variables with meaningless names: flag, num, num2, val, val2, i and j. They cover the write-permission result when a record is saved, the sample size used to decode large images, the far corner of an image border, and the map overlay's origin, image and width. The comments explain what each value means, but the names do not, so the code is hard to follow and easy to get wrong. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same.

Four places need attention. The save path takes the record file's lock and sets a bool called flag from a resource value. If the record is new, flag is then replaced by whether AppendRecord returned an offset above a threshold; otherwise it comes from TryBeginEdit. The write only happens if flag is true. The image measurement method loops an int num, which is the decode sample size. It raises num on each pass, passes it as InSampleSize, and multiplies the decoded density, width and height by it. The raster drawing method computes two doubles, num and num2, which are the X and Y of the image's far corner. It uses them for Drawing2Screen and for the four border lines. The map overlay method uses val for the origin LatLng, val2 for the BitmapDescriptor, num for the sample size, i and j for the decoded bitmap's width and height, and num2 for the overlay width passed to Position.

The code works, so the problem is how it reads. The same name means different things in different methods: num is an int sample size in two places and a far-corner X coordinate in another. num2 is a far-corner Y in one method and an overlay width in another. i and j look like loop counters but hold bitmap dimensions that are overwritten after each decode. The comments already spell out each role, so the names should carry that meaning too. I'll use canWrite, sampleSize, farX and farY, origin and image, bitmapWidth and bitmapHeight, and overlayWidth.

I could go further: flatten the sample-size loops into a shared helper, or replace the ResourceIds.GetInt lookups with named values. I'm not doing that now. Both loops have their own try blocks, break points and end conditions, and the lookups decide the starting values, steps and limits. Changing any of that risks changing behaviour, and the point here is a rename that does nothing else. Because every change is local to its method, no other file needs editing. Only the local names change. Every expression, the order of calls and the casts stay the same.

A few things need care. The new local origin sits next to the Origin property in the overlay method. C# is case-sensitive, so they do not clash, but I need to make sure every use of the old val becomes origin and that no Origin.X or Origin.Y reference is touched. The name image is short and generic, so it still needs a check that it does not shadow a field or property of the same name in this class. In the measurement method, the break inside the inner try must still leave the loop after the dimensions are set. That depends only on control flow, which I am not changing. In the overlay method, overlayWidth must still be bitmapWidth times PixelSize times sampleSize. The order of those factors and the float cast stay as they are.

I'll check that each renamed local replaces every use of the old one within its own scope. A missed use would either fail to compile or, worse, pick up an outer name. The border lines are the riskiest spot, since farX and farY each appear several times across four DrawLine calls. Each call needs the same corner as before, still drawn clockwise from the origin.

Tests should confirm behaviour is unchanged. Saving a new record appends and writes only when the returned offset passes the threshold; saving an existing record writes only when TryBeginEdit succeeds. Measuring an image at a raised sample size reports width, height and density scaled back up by that sample size. The border's far corner is at origin X plus width times pixel size and origin Y minus height times pixel size. The map overlay's width equals the decoded width times the pixel size times the final sample size.